The gRPC fan-exhaust service in the connection core no longer builds. It still imports a namespace from the old welribex toolkit and brings in the generated FanExhaustService as if it were a namespace. Its component-type checks compare the device address's ComponentType directly against the ComponentType enum, which no longer compiles. The same problem affects the other gRPC services and the AMQP services. I want these services to build again against the current proto endpoints and DeviceAddress, with On, Off, Toggle and PowerOff behaving and validating exactly as before.

Right now the fan-exhaust gRPC service has two using directives that break the build. One imports be.welribex.toolkit.connection.core.Services, which this code apparently no longer needs. The other is a plain using of be.cyladex.g3.proto.endpoints.FanExhaustService. That generated gRPC type is a class, not a namespace, so a normal using directive for it is not valid C#. The nested client type the service relies on comes from that class, and the code still needs it in scope.

The second break is the validation at the top of OnAsync, OffAsync, ToggleAsync and PowerOffAsync. Each one compares fanExhaustAddress.ComponentType with ComponentType.FanExhaust. The ComponentType property on DeviceAddress is probably an integer now, not the enum. C# does not implicitly convert between an enum and int in a comparison, so every one of those checks fails to compile.

For the imports, I'll drop the welribex using and turn the FanExhaustService import into a using static. That brings the generated nested types into scope the same way the old directive was meant to. For the comparisons, I'll cast the enum member to int at each check. I considered changing DeviceAddress back to an enum-typed property, or adding a helper that hides the comparison. Either one would reach into shared types and other services for what is really a type mismatch at the call site. An explicit cast keeps the fix local and makes the intent obvious. The exception message can keep using ComponentType.FanExhaust.ToString(), so callers still see the enum name and not a bare number.

Behaviour should stay the same. The null check still comes first, so a null address raises ArgumentNullException and not InvalidDeviceAddressException. The type check still runs before MetaDataEx.CreateMetaData().AddAuthorization(_tokenSupplier), so a mismatched address never triggers a token fetch. Since the property is now probably a raw integer, it can hold a value that matches no enum member. With the int comparison, that value simply fails the check and throws InvalidDeviceAddressException, which is the right outcome.

The same edits have to go into the other gRPC services: GeneralMoodService, and PresetControlService with its SenorControl check. They need the same using static import, the same removal of the welribex using, and the same cast. The AMQP fan-exhaust service needs the cast in each of its methods too. There the check runs synchronously, before SendMessageAsync, and it should stay that way so nothing is queued for a wrong device. Its nameof(FanExhaustService) argument yields the simple name "FanExhaustService" whatever type that name resolves to, so the string sent on the wire does not change. Other services that still fail to build should get the same treatment.

Tests should cover each public method. An address whose ComponentType equals the FanExhaust value passes validation and reaches the client call. A different integer, including one outside the enum's range, throws InvalidDeviceAddressException, and the message still names FanExhaust. A null address throws ArgumentNullException. The token supplier is never called when validation fails. Matching tests on the AMQP side should confirm that nothing is sent for an invalid address.